The code that reads, writes and checksums the 256-byte system data block spells its layout out as bare numbers in several places: the checksum offset appears as 0xFE and 254, and the block size as 256 and 0x100, even though a named size constant is already used right beside them. If the layout ever changes, or one spot is edited and another is missed, the checksum and the I/O will quietly disagree. I want every use to go through the named layout values, with no change in behaviour.

Today the write path copies SYSDATA_SIZE bytes into sb but then sums bytes below 0xFE, stores the high checksum byte at sb[0xFE], and sends a literal 256 bytes with the 0xC9 opcode. The read path in setSysData compares against OSReadBigInt16(newSysData, 254) and later stores crc from the same offset, and the .st file loader seeks to 0x100 before reading. These are all the same two facts about the block, where the checksum lives and how long the block is, written four different ways. Nothing is broken right now, but the writer and reader only agree by coincidence of literals.

I will route the checksum position through a named offset, CRC_ADDR, used for the summing loop bound, the high byte store and both big-endian reads, and use SYSDATA_SIZE for the SCSI transfer length and the file seek. I still need to check that CRC_ADDR is declared next to SYSDATA_SIZE with the value 0xFE; with that value, i < CRC_ADDR sums exactly bytes 0 through 0xFD, matching the comment. I am leaving sb[0xFF] as it is, since it is simply the last byte and a derived expression would read worse than the literal. I prefer named values over a helper that computes the checksum, because the goal here is only to remove duplication of layout numbers without reshaping the logic.

A test should build a 256-byte buffer, run it through the write checksum logic, and confirm setSysData accepts it and sets valid, while a buffer with one flipped byte in the summed range is rejected and leaves fields unchanged. Loading a .st file should still start at offset 256.